When a subscriber to OnCommunicationError throws while a request is being handled, that exception gets out of the request path. Probably it stops the listener loop, or comes back to the error handlers as a second error. A faulty error handler should be contained the same way everywhere, so each real communication error is reported exactly once.

The listener calls OnCommunicationError in two places. In the accept loop, the call is wrapped in a try/catch that swallows anything the handler throws. In the per-request path, the catch that excludes TaskCanceledException and OperationCanceledException calls the handler with no guard. If a handler throws there, the finally block still closes the response, but the handler's exception leaves the method. From there it probably reaches the loop's catch and goes to the handlers again as if it were a new error, or worse, ends the loop.

I will put the guarded call in one private helper and use it from both sites, so the two paths cannot drift apart again. The existing "do nothing" swallow stays as it is, and response.Close() stays in the finally block. The test adds a second handler that always throws and asserts that the errors queue holds exactly one entry after StopListening. It also checks that stopping still works and that later requests fail.